The driver-provider code and the client message manager are hard to read because many locals have names that say nothing or mislead: `loc2`, `flag2`, `tempLoc`, `losser`, `tstp`, `tsts`, `dt`, `lists`, `rip`, `au`, `e`, `_m`, `_q`, `_i`. Some locals, such as `ALogin` and `AUID`, use the `A` prefix that otherwise marks method parameters. The private note helpers are also spelled inconsistently, `_note` in some places and `_Note` in others. I want these names to describe what they hold, so the locking and state logic can be reviewed safely. Behaviour and the text sent to Monas must stay exactly the same.

The logic in this class is dense. The GPS handler, `GetState` and `HandleDriverStateChange` all take a lock and copy values out, then act on those copies after the lock is released. Reading that flow is harder than it needs to be because the copies have names like `loc2`, `flag2` and `tempLoc`. `DriverByName` is a local, yet it is capitalised and named like a method. The three values used to compute a timeout are called `tstp`, `tsts` and `dt`, which tell the reader nothing about the arithmetic next to the modulo comment.

The most misleading names are the locals called `ALogin` and `AUID`. Throughout this code the `A` prefix marks a parameter, as in `GetState(string ALogin, string AUID)`. A local with that prefix, built from `d.Name + ";" + d.Password`, looks as if it were passed in. I'll rename those locals to `login` and `uid`. I'll keep the `A` prefix on real parameters and leave them alone, because renaming parameters across the class would touch every signature for no gain.

For the other locals I'll pick names that say what the value is. The copied location becomes `position`, and the GPS-quality boolean becomes `hasGpsFix`. `NewState` becomes `stateID`, since it is read from `driver.State` and is not a new state at all. The timeout values become `sinceStateTime`, `secondsIntoPeriod` and `dueTime`. The list of driver IDs in the timeout sweep becomes `driverIDs`. The second out value of `GetIdOfTheFirstQueueEvent`, now called `losser`, is unclear, and I'll call it `monasID`, which is probably what it carries, going by how Monas ids are used elsewhere. In `HandleEventNoteGeneration`, the string `driver` holds a name, so it becomes `driverName`. In `IsDriverCorrect`, the temporary `flag` goes away and the method returns the result of `IsPasswordCorrect` directly. In the manager I'll rename `rip` to `failed`, `au` to `owner`, and `e`, `_m`, `_q`, `_i` to `enqueue`, `timeout`, `queued`, `queuedItem`.

The note helpers are mixed today: `DriverAcceptedEvent_Note` uses a capital N, while `DriverReceivedEvent_note`, `UserRejectedFinish_note` and `EventAddedToQueue_note` use a lower-case n. I'll align them all on `_Note`. This needs the fewest changes and matches the existing capitalised form. All three are private, so their callers are in this class: `GenerateDriverNoteForEvent`, the reject-finish switch, and the place where `taken` triggers the queue note. Each of those calls must be updated in the same pass.

I need to watch for collisions. In the GPS method, a `Login login` already exists, so the copied location cannot take that name, which is one reason it becomes `position`. In the state-change handler and the unassign methods I'll check that no other local is already called `login` or `uid` before reusing those names. The anonymous delegate in the queue code captures the renamed `timeout`, so the comparison on `DriverID` and `StateID` has to refer to the new name consistently. None of the format strings sent to `FMonasConnection` change, and neither does any lock boundary.

Because nothing changes behaviour, the main check is that the project compiles cleanly and that any existing tests for GPS updates, state changes and timeout scheduling still pass unchanged. A useful test would pin down the exact Monas note strings, for example the `1;9;…`, `1;10;…` and `1;14;…` messages. That would show the method renames did not change which text is sent for each case. A second test could cover the due time that `dueTime` computes for a known `ActualStateTime` and period.